When a new account holder is registered with a CPF that isn't valid (too short, for example), the console app answers "Operação inexistente. Tente outra vez!" as if the user had typed a bad menu option. That is misleading. The user should see the actual reason, a CPF error, and then return to the menu. The wrong-option message should stay for blank or non-numeric menu input only.

Right now the menu loop has a single catch (Exception). Any failure prints the same "Operação inexistente" text, whether it is a menu entry that won't parse or an error thrown inside the chosen operation. The business layer probably already throws OperacaoInvalidaException for a CPF of the wrong length on insert, remove and search, so a bad CPF is reported as a nonexistent operation. My fix is a catch for OperacaoInvalidaException placed before the general one, printing e.Message so the user sees the layer's own text, presumably "Erro! CPF inválido!". Filtering inside the general handler would work too, but a separate typed catch is clearer. The general catch stays for parse failures, and I'll reword its comment to say so. The enum members have been renamed to MASCULINO, FEMININO and COMUM, so the references here need updating.

Tests should check two things. A short CPF prints the CPF error, not "Operação inexistente", and still exits cleanly on 0. Entering "7" and then "abc" still prints the wrong-option message twice.